Three problems in the non-events monitor agent need fixing, each with a test that pins it down. Importing a configuration with an unparseable TimeSpan in a view's TimeConfiguration, such as "ten ages", should be refused with a 400 error and leave the settings file untouched. A monthly interval whose EndDay is 1 should still show its status details. An interval that runs across a month end, for example from the 25th to the 5th, should end in the current month.

The import endpoint already rejects some malformed input, and there is a test asserting that a good import writes "Payments imported" to the settings file. The TimeSpan value inside TimeConfiguration, though, probably only gets parsed later when the view is evaluated, so a bad string can reach the file. I want validation to happen before the write. The test should post a copy of the fixture settings with "ten ages" as the TimeSpan, expect Error.Code "400" in the response Collection, and check that the string never appears in the settings file. For ShowMonthlyIntervalStatus, an interval with EndDay 1 is named "1:st". Lookup of the interval probably builds or matches that label differently from a range, so a single-day interval finds no match. The test should only assert that the returned item's Name is "Non Event: Invoices".

SourceManager.GetDatesForMonthlyInterval needs the most care. For StartDay 25 and EndDay 5, evaluated on 3 March 2026, the window should be 25 February to 5 March. The end probably gets rolled into the next month because EndDay is smaller than StartDay. The fix is to move the start back a month and leave the end in the current month. The test should call the method directly with a MonthlyInterval and compare End.Date, since the end probably carries an end-of-day time.